Copying text fails badly when another program is holding the clipboard. The copy keeps retrying without pause or limit, which spins the CPU and can end in a stack overflow that kills the app. If the clipboard stays locked, the copy should give up after a short time and show a clear alert.

Right now `SetText` calls `OpenClipboard(IntPtr.Zero)`, and on failure it calls itself again with no wait and no count. If another process holds the clipboard for any length of time, this becomes a tight recursive loop. It burns CPU, and each retry adds a stack frame, so a clipboard that stays locked ends in a stack overflow, which cannot be caught. I'm adding an optional `tries` parameter that defaults to 10. Each retry sleeps 50 ms and decrements `tries`. When `tries` hits zero, the method throws `AlertException` with a message saying the clipboard is occupied by another program. The default parameter keeps existing callers compiling unchanged. I'm keeping the recursion rather than rewriting it as a loop because the depth is now small and the change stays minimal.

Another file has a twin `SetText` with the same unbounded recursion, so it gets the identical fix. I also need to update the doc comments in both places. I should check that callers let `AlertException` reach whatever shows alerts to the user. A test should use a clipboard held by another handle and verify two things: that the method throws rather than hanging or overflowing, and that it succeeds once the clipboard is released within the retry window.